The location selector's scene description only gives its Animator component. The animator has no controller, so the selector never animates open, never scrolls to the next room and never closes on its own. Tests have to work around this by calling the selector's animation enter and exit hooks by hand, standing in for the engine. The scene should give the selector a working animator that plays opening, scrolling down and up, and closing. The selector should hear about each phase itself, so tests can drive it only through its buttons.

Today the Location_Selector entry in this host's scene list declares just "Animator" and nothing that configures it. Nothing therefore fires the selector's open, scroll and close callbacks. The kitchen test makes up for that by invoking AnimationOpenExit and AnimationScrollDownEnter/Exit directly after clicking "Go UP", and AnimationCloseExit after picking Location_0. That ties the test to the selector's internals and hides whether the real flow works. I want the scene to carry a runtimeAnimatorController named LocationSelector. Its transitions are: Any to Open on EnterLocation, Open to Opened, Opened to ScrollDown on Down and back, Opened to ScrollUp on Up and back, Opened to Close on TimeUp, and Close to Idle. State behaviours on Open, ScrollDown, ScrollUp and Close tell the selector when each phase happens. I describe all of this in the same string property syntax the list already uses, not in hand-written wiring elsewhere, so the scene stays in one declarative place. The behaviour classes and the parsing of m_Transitions and m_Behaviours in the host still need a look and may need adding.

Then the test can stop faking the engine. It clicks "Go UP" and waits with App.Run until LocationCurrentGet is "Location - Kitchen" and InputManager.CanButtonBeClicked() is true. It picks Location_0 and waits until IsOpen() is false. That pins down that a real open-and-scroll reaches the kitchen and that selecting a location closes the selector through the Close state. The TimeUp transition is probably the selector's own close timer and deserves a check that it does not close the selector before the scroll finishes.